The mesh-splitting code that breaks a mesh into per-cell batches along the map's node grid is hard to read. It is full of redundant casts: zero literals cast to `ushort`, pointers passed through `void*` on the way to `byte*` or `IntPtr`, and `null` or arrays cast to the type they already have. It also has single-use locals that add nothing. I want it tidied so it reads like hand-written C# and is easier to maintain. Behaviour must stay exactly the same, including how 16-bit indices are widened.

The splitter does three jobs. It pulls vertex and index data out of hardware buffers into managed lists. It recursively cuts the geometry into pieces at octree node centres. It reports a cell whenever a piece shrinks to size (1,1,1). None of that logic needs to change. The trouble is in the wording: nearly every line carries casts the compiler already implies, or temporaries used exactly once. Examples are `piece1`, `minimum1`, and `instance` holding `Map.Instance` for a single `VisitCells` call. This noise hides the parts that matter, such as the stride arithmetic in the multi-stream copy.

I'm doing it as a careful one-to-one rewrite rather than restructuring anything. Each edit must be type-preserving, so that the compiled behaviour is identical.

Dropping `piece1` and `minimum1` is trivial, because each is read once and `pieceBounds.Minimum` is read again right next to `minimum1` anyway. Dropping `instance` means `Map.Instance` is read after the callback is lazily created, not before. That is fine unless the singleton can change in between, and nothing in that block touches it.

The `(ushort) 0` arguments to `GetVertexSizeInBytes`, `GetBuffer` and `AddElement` can become plain `0`, because a constant int in range converts implicitly to `ushort`. I still need to check that none of those methods has an `int` overload that would now be picked instead.

The `(void*)` hops matter for the pointer code. `buffer.GetUnmanagedLockPointer()` probably returns an `IntPtr`. I expect `(byte*)` on it, and `(IntPtr)` on a `byte*`, to compile directly, but I'll confirm that compiles.

The `(List<...>) null` casts, and `(IEnumerable<int>) destination` passed to the `List<int>` constructor, are pure noise. The array still binds to the enumerable constructor, not the capacity one.

The one cast I must not lose is in the 16-bit index branch. The `destination` array there is filled by `Marshal.Copy`, so it is probably a `short[]`. The `(ushort)` cast is what turns indices above 32767 into their correct unsigned value, not a negative int. I keep the `(ushort)` and drop only the outer `(int)`, since `ushort` widens to `int` implicitly. If I removed the `ushort` cast instead, large meshes would silently get negative indices. That is exactly the kind of change a cleanup like this must avoid.

Beyond those, I leave the split logic alone. That covers the `isX` and other axis branches, the upper-bounds construction using `center.Y` and `center.Z`, and the reset of `resultBatches` to `null` in both entry points. Nothing outside this file should need to change, since no signatures move.

A test should split a small known mesh with `SplitVertices` and compare the resulting batches (bounds, vertex bytes, indices) against what the code produced before the tidy-up. It should cover a single-stream declaration and a multi-stream one, so both copy paths run. It should also include a 16-bit index buffer with index values above 32767, to pin down that the unsigned widening is intact.